With automatic weighing on, a truck that a customizer hook holds at its first or second weigh (for example one that has not yet paid its fee) is never weighed again while it stands still on the scale. After the driver pays, nothing happens, and the operator has to step in. The held truck should be retried on its own until it is saved, and saved tickets should carry a modification time that matches their update time.

Today the stable-weight callback calls Wighing() once, and only when IsAutoWeighing is set, Step < 3 and the car number is filled in. If a hook holds the save, for instance lorlavia's unpaid second weigh at Step 2, the weight stays stable and no new stable event fires, so even after the gateway confirms payment the ticket stays unfinished. I'll pull that condition into an AutoWeigh method and give it a 2 s timer. When Wighing() returns false and Step > 0, it restarts the timer. Each tick checks the conditions again, including GetStableWeight(0) != null, so a truck that has driven off or become unstable is not weighed. Step 0 is left alone because nothing is held there yet. Retrying on a timer is simpler than making each hook report back when payment lands. The timer has to stop in the reset after a save, and its Tick needs wiring in the constructor file. The payment test should confirm the code at the gateway and then spin until Step reaches 3. It should check that the ticket is complete, carries money 90, and has the payment bound to its serial number.

Separately, saved rows set update_time but not modifytime. The calbedor upload retries a failed upload for a day after modifytime, so I'll set both fields from the same now. A test should assert that the two are equal.